The barrier-loading loop is hard to read. Its local variable has a member-style "m" prefix, as if it were a field. A one-use temporary holds the rotation vector and is misleadingly called a position. I want the loop to read clearly without changing how barriers get created or placed.

The loop walks BarrierDataListXml and creates each barrier through mFactory.CreateBarrier. It names the barriers by a running count, parents them under Game.Config.mBarrier, sets local position from PosX/PosY/PosZ, and resets local scale. It then sets world euler angles from FloatReserve on the z axis. The local is called mTempObj, and the "m" prefix suggests a field when it is really a per-iteration local. The rotation goes through tempPos, which is a rotation and not a position. I'll rename the local to barrier and build the Vector3 inline in the eulerAngles assignment.

This is purely cosmetic. The order of assignments stays the same: parent before localPosition and before world-space eulerAngles. That ordering matters for the final transform. No other file refers to these locals, so nothing else changes. A test only needs to confirm that the loaded barriers keep the same names, parent, local position, scale and z rotation as before.